Toggling the flyby camera off should hand the mouse back to the player. Entering flyby locks the cursor. On leaving it, the camera should return to the normal locked mode and the cursor should be unlocked again. Otherwise players lose mouse control of the UI. This behaviour needs a regression test.

Only the test file changes, so the work is to pin down behaviour in a test. I am not touching the camera code here. The flow starts a new game with seed "42" and presses the "ToggleFlyby" key through the SavegameTests helpers. It then checks that Cursor.lockState is CursorLockMode.Locked while flyby is active. It presses the key a second time and checks two things: CameraManager.instance.activeMode.type is back to CameraModeType.LOCKED, and the cursor lock state is CursorLockMode.None. Checking the camera mode as well as the cursor shows the toggle really left flyby. Without it, an unlocked cursor could just mean the second press did nothing to the camera.

I follow the pattern of neighbouring tests and wrap the body in try/finally, calling Engine.Reset() in the finally block. That way a failed assertion does not leave a running game or a locked cursor behind to break later tests. I use StartNewGame instead of TestPlayer.StartGame. I still need to check that the new game actually reaches a state where the flyby key is handled.